On the home screen, character icons can fail in three ways. A character portrait can sometimes never appear even after its image has loaded. Building the room tags throws when there is no list of other rooms' characters. The swap animation throws when the icon has no drag layer. Portraits should always show once loaded, tags should build without room data, and icons should still animate their swap without a drag layer.

When the portrait sprite finishes loading, the coroutine waits until `coRot != null` before calling `setId`. The point of the wait is to make sure `Start` has already launched the spinner so it cannot start after the image is placed. But `coRot` being non-null is only an indirect sign that `Start` ran. If `StartCoroutine` hands back null, or `coRot` is cleared again (setId probably does this when it stops the spinner), the wait can hang and the portrait never gets set. I'll add a plain `started` flag, set it right after the spinner starts in `Start`, and wait on that. I'll also update the comment. I'm keeping the ordering guarantee but removing the dependence on the coroutine handle.

The tag code calls `System.Array.FindIndex(chrRooms, ...)`, which throws on a null array. A null `chrRooms` should just mean "not in another room", so I'll guard it inside the same condition. In `swapmove`, the condition explicitly lets `dragRoot == null` through, yet the body then dereferences `dragRoot.transform`. I'll guard the `SetParent` call so the icon still animates from a to b under its current parent and is returned to `orgRoot` at the end as before. Tests should cover three cases: the portrait is set after a load that finishes before or after `Start`, tags build with null `chrRooms` without the other-room tag, and `swapmove` runs to completion with no `dragRoot`.